In the instruction handler that pauses or resumes a point of interest's timeline, the local variable is named as if it were a registry of playable directors. It actually holds a PointOfInterestStateTimelinePlayer. The name misleads anyone reading the code and should describe what the variable really holds, with behavior unchanged.

The handler reads the control word from instruction.parameters[1], lowercased. It looks up a PointOfInterestStateTimelinePlayer with GetComponentInChildren, passing true so inactive children are included. If none is found it logs an error and returns. Otherwise it calls PauseCurrentPlayableDirector for "pause" or PlayOrResumeCurrentPlayableDirector for "resume", and logs an error for any other word. The variable holding that component is called playableDirectorRegistry, which probably dates from an earlier design. It suggests a collection lookup rather than the single player component it is.

I'll rename it to timelinePlayer, matching the component type, and update every use: the null check and both switch cases. The variable is local, so nothing outside this method is affected. The log messages and the control flow stay the same. No new test is needed beyond confirming that the file compiles and that pause and resume still reach the same methods.